Several parts of the main scanner form do nothing, or stop the project from building. They call helper routines by names that do not match the routines the project provides. This affects opening a COM port, refreshing the port list, reading the battery voltage, the registration-location check, and the volume, squelch, contrast, backlight and battery-level sliders. The battery meter splash also never closes, because its closing handler is not tied to its timer. The form should compile, and each of these controls should reach the scanner and behave as its button or slider suggests.

In its current state, FormMain's code-behind calls a set of routines whose names I cannot match to the helpers the project defines. Opening a port goes through SendCommand_Port_Rename before SerialPort_Open. The battery meter calls Bat_Meter_Voltage. The registration path calls Check_Reg_Loc. Both port-list refresh paths call bvc_ComboBoxComPorts_MouseClick. The trackbar handlers send their values through CTL_Volume, CTL_Squelch, CTL_Contrast, CTL_Backlight and CTL_Battery_Level. TimerBatMeterClose has the right signature for a timer tick but no Handles clause, so nothing ever invokes it and the splash stays up.

The cause is a naming mismatch rather than a logic fault. The helpers probably exist as SerialPort_Setup, Battery_Voltage_Get, Make_Mi, SerialPort_Get_PortList, Volume_Set, Squelch_Set, Contrast_Set, Backlight_Set and Battery_Set, so I will point each call at the matching name. The meaning of Make_Mi is unclear from its name, so I will confirm it is the routine that fills cGroupMainBackGround before the registration check reads it. The sibling partial of FormMain already moves the squelch on/off button to Squelch_Set, which supports treating these as the canonical names.

An alternative is to add thin wrappers under the old names and leave the call sites alone. I prefer renaming the calls. Wrappers would keep two names for every operation, and the sibling file is converging on the Verb_Set style. The argument handling stays as it is: values are still converted with CType(nn, String), and the backlight still passes through Backlight_Hex first. The port flow also keeps its order, where open and probe happen only if setup returns True.

For the timer, I will add Handles TimerBatMeterSplash.Tick. That needs TimerBatMeterSplash to be declared WithEvents, which the designer probably does, but I have to check. I also need to confirm nothing attaches the same handler with AddHandler, because the close logic would then run twice per tick. The other partial is getting Handles clauses on several buttons, so the wiring there should be reviewed alongside this one. After the renames, I will also check that each helper's parameter type accepts the strings passed here. Squelch_Set is called with numbers from the other file and with a string here.

Tests should run the form through the UI-thread helper, which drives the forms on an STA thread with a message loop and collects any exceptions from handlers. The tests should pin down several things. Moving each trackbar must reach its setter without errors. The mute and squelch button labels must still flip to "Off" at zero. The port refresh button must repopulate the list and then try ports. With the splash timer running, the battery splash must close on its own. In every case, the helper's Errors list must stay empty.